After a login or session validation, the app keeps whichever child was already active locally and ignores the active child the server reports. When the child is switched elsewhere, for example from the web view, the app shows the wrong profile and ticket count. The server's active child should become the active one whenever it is in the family's list.

Right now the code copies the child profiles into SaveData and then picks `wantedId`. It prefers the locally active id (`activeId`) whenever that id is still in the list. It only falls back to `payload.m_userInfo.m_id` when there is no local active id or that child is missing. So a switch the server already knows about, such as a changeUser message followed by validation, never takes effect locally. The app keeps the old child and that child's tickets. I am reversing the priority. If `payload.m_userInfo` is present and its id is in the new list, that id wins. Otherwise I fall back to `activeId`. `Math.Max(0, …)` still clamps to the first profile when neither id matches.

`activeMissing` is still computed from the local id, so UserMissingSC behaviour doesn't change. The header comment, which says the active child is kept, needs updating. A test should drive a changeUser to another child. After validation it should check that `SaveData.activeUser`, the ticket label and the dropdown selection all follow the server's child.